The controller's event-argument interfaces and the collector mode enum are empty, so nothing can report what a collector does. A trace engine needs to raise per-host samples, name resolutions, target changes, configuration and interval changes, and a collector's current run state. It also needs a choice between tracing every hop and probing only the target. Right now those contracts carry no data at all.

Today CollectorMode declares no members. ITraceEventArgs, IHostNameResolutionArgs, ITargetHostChangedArgs, IConfigurationChangedArgs and ITraceIntervalChangedArgs are empty. ICollectorStatusEventArgs exposes only Action and CollectorID. A collector that probes hops and raises events has nothing to put in them, and it has no mode to branch on. I'm giving CollectorMode two values, AllHops and FinalHopOnly. The round logic checks for FinalHopOnly to send a single probe to the target instead of one probe per TTL.

Status gets its own enum rather than reusing the action enum. That enum ends in Closed, but "what just happened" and "what state it is in now" are different questions, and a collector can be Running, Paused or Closed. Every args interface carries CollectorID so one subscriber can serve many collectors. Trace samples also need HostID, HopNumber, Time, Latency as a float and a Lost flag.

Time is the round's start in UTC, shared by every host sampled in that round. I'm documenting that on the interface so consumers can group by it. Resolution and target-change args carry an IPAddress, and the interval args carry a TimeSpan, so I need System and System.Net imports.

The interfaces get simple settable implementations. A test should check that one round raises samples that share a single Time, and that FinalHopOnly yields exactly one sample, for the target host.